The sign-in page's login code does extra, pointless work: it builds an empty DataSet that is immediately thrown away, and it converts the username, already a string, to a string again. Tidy this so the login path reads plainly, with behavior unchanged.

In the sign-in handler, after building the parameter Hashtable, the code allocates a new DataSet into `ds`. Two statements later it overwrites that with the result of `clsWeb.DataSetOle(sQuery, "Cat", values)`, so the first object is never used. Later it stores `Username.ToString()` in the session. `Username` is probably already a string, since it goes into the Hashtable alongside `Password`, so the call adds nothing. I'm declaring `ds` directly from the `DataSetOle` result and assigning `Username` to `Session["username"]` as it is.

Nothing observable should change. One edge case is worth a look: if `Username` were null, the old `ToString()` call would throw, while plain assignment stores null. It's worth checking that the earlier code guarantees a value. A sign-in test should confirm the same session keys get filled for valid credentials, and that invalid ones still produce no rows.